In the scope view, the 上移 (move up) toolbar button moves the selected trace down the screen, and 下移 (move down) moves it up. The buttons should move the trace in the direction their labels say. Separately, the cursor max/min readouts show raw values. They should show the value scaled by the channel's accuracy, followed by its unit.

The toolbar wires tsbUp to Offset(-10) and tsbDown to Offset(10). What Offset does with its argument is in code I still need to check. A test, though, expects the selected channel's ScreenData[0].y to get smaller after 上移, and that is the "up the screen" direction. So the sign convention is probably that a positive offset raises the trace, and the buttons are swapped. I will swap the arguments at the toolbar rather than invert the sign inside Offset. Other callers may depend on the convention Offset already uses, and the buttons are the only part that is wrong. The step size of 10 stays the same.

The same test covers the cursor fix in the model. CursorMaxStr and CursorMinStr need to be divided by Chanles.Accuracy and have Chanles.Unit appended. The test should click tsbCursor and assert that the max string matches the scaled value with its unit. It should then click tsbUp and assert that y decreases.